When something is mapped with several ERG materials, choosing a material in the protective zone can show the wrong distances. After the worst case across all materials is worked out, a material whose own guide gives a small isolation (for example guide 163 at 25 m) can show the larger distance of another material's guide. A water-reactive material that is not spilled in water can end up with no distances at all. The container type chosen for one material also carries over to the next material or substance. Each material should show its own distances and start with no container type chosen.

When the zone works out the worst case, the first non-null isolation set is adopted by reference. Any later, larger set is copied into that same object with Copy. Evacuations work the same way: the first one is adopted and later larger ones are copied into it. So the guide entry that was adopted first is overwritten with another guide's numbers. In the test case, guide 163 comes before the larger guide 137. Guide 163's entry then holds guide 137's values, and selecting the Type A package material afterwards shows the wrong isolation instead of 25 m. I would rather switch the reference to the larger set than copy into the shared object. For isolation, worstCase becomes nextCase. For evacuation, worstCase.Evacuation becomes nextCase.Evacuation, along with its downwind flag. The comments describing the adopt-then-copy behaviour need rewording to match. I still need to check that the function returns worstCase after the else branch, so the replaced reference is the one callers get.

The material lookup searches for a matching Tiipad or guide distance for m_selectedMaterial. For the water-reactive entry "Phosphorus trichloride (when spilled in water)", both m_currentTiipad and m_currentGuideDist probably stay null. I think the earlier searches skip m_wrTiipadList in that path. If nothing is found, I will search m_wrTiipadList by UnNumber and Name, so the material still gets its own large-spill distances (100 m isolation in the test). The fallback runs only when both lookups failed, so a material that already found data gets exactly what it got before.

m_ContainerTypeID depends on the material. The SelectedMaterial setter and the substance-change path both need to reset it to 0. The setter also has to raise PropertyChanged for ContainerTypeID next to the existing notifications, so bound views stop showing a stale container type. The reset has to happen before OnProtectiveZoneChanged, so the recalculation does not use the old container.

A test should build a Mappable from material ids 6 and 4. It should check that the ProtectiveDistanceMaterials names are null (the worst case), the phosphorus trichloride entry, then the radioactive one. Selecting the radioactive material should give a 25 m isolation, which proves guide 163 was not overwritten. Selecting the water-reactive material should give 100 m.